OlmSession no longer compiles against CryptoUtility. Its AES-CBC encrypt and decrypt calls and its HKDF key derivation pass named arguments that do not match the helper's current parameter names. The Matrix encryption code needs to build again, with unchanged behaviour.

In OlmSession, the decrypt path calls CryptoUtility.AesCbc with the named argument encrypt: false, and the encrypt path passes encrypt: true. The HKDF derivation passes outputLength: HkdfOutputLength. The build errors probably point to CryptoUtility now naming these parameters forEncryption and length. A named argument that matches no parameter is a compile error, so these three call sites break the file. I should confirm the helper's signatures before I edit.

I want to rename the argument labels at the call sites rather than switch to positional arguments. The labels make it clear which boolean means encryption and which number is the output length. The values passed stay exactly the same, so the cipher direction and the derived length do not change. I should also search for other callers that still use the old names. A round-trip test should encrypt and decrypt an Olm message, and it should check that the HKDF output still has HkdfOutputLength bytes.